In the lookup handling of the UID02215A user panel, the local variable that builds the any-column search list is named XEventDetail. It holds the ';'-led list of qualified columns sent as LOOKUP_COLUMN_NAME, but the name suggests an event-detail payload. That misleads readers. The variable should be named for what it holds, and runtime behaviour should stay exactly the same.

Before the LOOKUP branch, the method declares a string XEventDetail. It sets it to empty and appends ";PNMSGTM.UID_CODE", ";PNMSGTM.ACCESS_RT_CODE" and ";PNMSGTM.PN_TP_CODE". It then stores the result in _XEventArgs.Data["LOOKUP_COLUMN_NAME"], next to LOOKUP_DATA, which is taken from _UID02215AV.ZZLookup. The comment above already calls this the any-column search list, and says the first item is empty because every entry starts with ';'. The name XEventDetail matches none of that. It reads like it belongs to _XEventArgs itself, which already has UDEF_CODE and a Data dictionary, so someone could easily mix them up. I'll rename it AnyColumn so it matches the comment and the key it fills.

This is a rename only: the declaration, the four assignments, and the one read that feeds LOOKUP_COLUMN_NAME. The string built stays the same, including the empty first item and the column order. The ZZPanels line and the marker logic after it are not touched. The variable is local, so no other code can refer to it, but I still need to check that no other local or member in this method is already named AnyColumn. A test of the lookup event should confirm that LOOKUP_COLUMN_NAME still equals ";PNMSGTM.UID_CODE;PNMSGTM.ACCESS_RT_CODE;PNMSGTM.PN_TP_CODE".